The file-based plant data flow lacks the secondary-plant and .mhz import/export operations that the rest of the GUI director expects any plant data flow to provide. A file-based plant has no secondary database and does not exchange .mhz files. These calls should therefore succeed harmlessly and report that nothing was done, and callers should not have to special-case this plant type.

This class already manages a plant of files through _plantFileManager: it creates the plant data folder and returns devices through GetDevices. It has nothing for a secondary plant database or for .mhz exchange. Other plant data flows, probably the database-backed ones, expose NewPlantSecondary, ImportMhz, ExportMhz and their Asynch forms, and the director likely calls these without knowing which kind of plant is loaded. I need to check which interface or call sites need these members. A plant of files has no secondary database and never reads or writes .mhz, so I add no-op members rather than throwing. A NotSupportedException would force every caller to guard.

NewPlantSecondary does nothing. The sync overloads forward to the Asynch ones and ignore sender. Those set dialogResponseIsCancel to false and return false, which means "not done", and a false cancel keeps callers from treating the result as a user abort. A test should check that both import and export return false with the cancel flag false, and that nothing is written for any file name.